In the selection loop that looks up cached xref and block frame information, the two lazily created predicate variables are named `t` and `u`. The names say nothing about what they match, so a reader has to trace each back to the filter method it wraps before the cache lookups make sense. Give them names that state their purpose, with no change in behaviour.

Right now, for each selected object id, the loop declares two predicates set to null, `t` for `RefAttr` and `u` for `BlockAttr`, next to a fresh `BlockNameFilter`. Further down, `t` is created on first use from `nameFilter.MatchesPathName` and passed to `SessionState.XrefFrameCache.Find`. If the returned `RefAttr` has a null `FileName`, the else branch does the same with `u`, built from `MatchesBlockName`, against `SessionState.BlockFrameCache`. Nothing is broken. The single-letter names just hide that one predicate matches by xref path and the other by block name, which is the very distinction the nearby comment about the cache keys is trying to explain.

I'll rename them to `pathMatch` and `nameMatch` after the filter methods they wrap, and update every use: both declarations, both null checks with their lazy assignments, and both `Find` calls. The null-check-then-create pattern, the `Find` calls and the `FileName`/`BlockName` null checks on the default value all stay exactly as they are, so behaviour is unchanged. The one thing to confirm is that neither new name shadows or collides with another local in the enclosing method, since both are fairly generic words. A test only has to show that xref and block frame lookups still find the same cached entries as before.